The aeroplane game's scenes, MainMenuAeroplane and levels 1 to 8, are registered in the host but load as empty scenes. Nothing of that game can be played or tested. Loading them should build the real menu and level objects with their inspector values.

Right now Program registers MainMenuAeroplane and the scenes named 1 through 8 with empty lambdas. Loading one of them gives a blank scene, so MainMenuAero, GameUI, PlayerController and the rest never run. The runner levels already point at builder methods on RunnerScenes. I'll do the same for the flight game: a static class with a MainMenu builder and one shared Level builder. Every numbered scene then registers that Level builder in the existing loop. Writing a separate builder for each of the eight levels would add nothing for tests, because one layout covers the behaviour. AeroplaneSelection, the demo selector and Platformer stay empty, since their scripts are not part of this project.

Bringing these scenes to life also surfaces gaps in the scripts. The restart button in GameUI has to reset Time.timeScale, otherwise a level reloaded from pause stays frozen. The menu's Sound button needs to toggle the AudioListener. Tests should pin down a few things: the HUD labels, and pause showing an ad and stopping time. Resume, restart and main menu should each restore time. The hill should kill the plane and lead to Game Over, while the crate does nothing. The depth-of-field focus should stay put when its ray misses. The menu buttons need checks too.